Hard braking in the Jungle scene should kick up wheel particles, but today pressing the brake or steering never triggers them. Braking at speed should make the wheel particles emit for about three seconds and then stop. Braking or turning slowly should produce none. This feedback makes the driving feel responsive, and tests should pin it down.

Today the InputButtons handlers for the brake and the Left and Right buttons each have an "if (once)" block that only clears the flag. Nothing tells the particle system that a brake or a turn has started, so the wheel particles are never switched on. The ParticleManagement object exists in the scene, but it is built late in the setup, after the pedal buttons get their InputButtons. So the buttons have no reference they could call, even if they wanted to.

My plan is to give InputButtons a public ParticleManagement PM field and call PM.BrakeParticles() in the once-block for braking, and PM.BrakeParticles(true) for the turn buttons. The true argument is probably the turning variant, which probably checks speed differently. In the scene builder I'll create ParticleManagement, with its GM, brakePos and WheelParticle asset, before the pedal loop, and assign buttons.PM there. Wiring PM in the scene keeps the once-guard as the single trigger point, so holding a button doesn't retrigger the particles every frame. One test should drive fast, brake, and check Car/WheelParticle shows "emit on" at the start and still at 2.9 seconds, then "emit off" 0.2 seconds later. A second test should turn at low speed, then brake after releasing the throttle, and expect "emit off" both times.